When the device stops answering while the internal self test is running, the user is not told. The failure is not reported and may leave the panel stuck. A lost connection should show a clear "no answer" message and let the panel close normally. Refused writes should also be reported as refusals, not as missing answers.

Today a failed transaction shows a message box only when ShowErrorDlg is set and no one handles CommTransactionsFinishedWithError. The self-test panel probably handles that event, so a dead device during the test produces no message at all. Local errors are also ambiguous. A missing answer and a write the DTM refused both arrive with an empty response code, so both read as "no answer". I will always show the message when ShowErrorDlg is true, whether or not the event has a handler. I will also give a local error a one-byte code that says which kind it is. A real device response is probably longer, so length 1 means a local error. The refused path in the write check then passes the refused code, and the text lookup picks RESP_Refused or RESP_NoAnswer from it.

In this test file I start the test again, then drop the connection. The test should pin down three things: exactly one message arrives, it ends with "No answer from the device", and ClosePanel returns true. After that I reopen InternalTest so the existing offline check still runs against an open panel. The password test, the calibration test and the error-clearing test need updating alongside this, since messages now appear where they were hidden before.